The restyling code in the CydaDor namespace is correct, but its local names are inconsistent. The same kind of value goes by different names in different places, and some names are opaque. One example is a single-letter `d` for a button's Animator. There is also a redundant cast before `GetComponent`. The wanted outcome is clearer, uniform naming with no change in behaviour, so the code is easier to read and maintain.

In the selectable loop, the Animator is fetched through `((Component)u).GetComponent<Animator>()`. Since `u` is a Selectable, it is already a Component, so the cast adds nothing. In the button loop, the same idea, an Animator that would keep overwriting colours and so gets disabled, is held in a variable called `d`. Meanwhile the first loop calls it `anim`. In the legacy text branch, the chosen font is named `repaired`, which suggests a repair step that isn't happening. The value is simply the heading or body font, picked by `head`.

I'll drop the cast, rename `d` to `anim`, and rename `repaired` to `font`. These renames are purely local. I need to confirm that no other local named `anim` or `font` is already in scope in those blocks, or the compiler will report a clash. Inside the legacy text branch, `t.font` is a member access, so it doesn't collide with a local `font`. The null check on the font still keeps the stock font when no themed font is loaded, and the Animator is still recorded with `undo?.Keep` before it is disabled. I'm not touching anything else. Behaviour should be identical, so the existing restyle and undo tests should pass unchanged, and no new test is needed beyond a successful compile.